The JSON formatters' `$type` handling is inconsistent. The same bound-type variable has a different unclear name in each formatter (`tdr`, `obTypeXml`, `data`, `tt`, `tname`, `typeStr`, `asTypeName`), which makes the shared polymorphic hand-off logic hard to read and compare. It should use one clear name everywhere, with behaviour unchanged.

In the SecurityRole formatter, the `$type` case binds the string read from the reader against the model assembly name and stores the result in `tdr`. If that type is not SecurityRole, it passes the reader to that type's formatter and casts the result back. The other formatters follow the same pattern, but each uses its own misleading name, such as `obTypeXml` for something that is not XML, `data`, or `typeStr` for a `Type`. I'm renaming the variable to `type` in every one of these formatters so the shared logic reads the same way everywhere.

This is a pure rename. The comparison, the cast, the `GetFormatter(...).Deserialize(r, type, context)` call and the `break`/`continue` paths all stay exactly as they are. `type` is an ordinary identifier in C#, not a reserved keyword, so it compiles as a local. I should still check that no other local in each switch scope is already called `type`. A factoring helper would be tidier, but it would change structure, and a rename keeps the risk near zero. Existing deserialization tests should keep passing unchanged. A round-trip with a derived `$type` would confirm the hand-off still works.